When a BattleGuardTip is cleared, the click relay it attached to the target object stays behind. The cleanup currently looks for it on iconPos instead. Clicks on a former target should stop reaching the tip once it is cleared, and repeated setups should not pile up stale relays.

In setup, a TipClickKit is added to target.gameObject, pointed at this tip's gameObject with the "OnTargetClick" event, and the kit is only held in a local. The clear path resets tipLabel and emitFunc, then calls GetComponent<TipClickKit> on iconPos.gameObject and destroys whatever it finds. The kit was never added to iconPos, so normally nothing is found. The relay on the target survives, keeps sending clicks, and each new setup adds another one.

The fix I want is to keep a private reference, clickKit, when the kit is created. Clear then destroys that exact component and nulls the field. I prefer this to searching the target again, because the target reference isn't kept and a search could pick up a relay that belongs to someone else. The null check covers calling clear twice or clearing before any setup. If setup runs twice without a clear, the first kit is still leaked, so that path probably needs a look. A test should set up a target, clear, and then check that the target has no TipClickKit left.